The page-box selection in the PDF processing code uses bare integers (0 through 4) for media, crop, bleed, art and trim boxes. The same happens elsewhere with alignment, rotation and the Trapped flag. These magic numbers are hard to read and easy to get wrong. Each value should be expressed through its named meaning, and behaviour must stay exactly the same.

Right now the constructor defaults `bboxtype` to 0. In the page loop I read `bboxtype` and compare it with 0, 1, 2, 3 and 4 to choose which box name goes to `reader.GetBoxSize`: "media", "crop", "bleed", "art" or "trim". Only the trailing comments say what each number means, so anyone changing the parser for Preprocess.xml or this branch has to keep those numbers in their head. The fix is to compare against the named `PageBBoxType` members: `MEDIA_BOXTYPE`, `CROP_BOXTYPE`, `BLEED_BOXTYPE`, `ART_BOXTYPE` and `TRIM_BOXTYPE`. The default becomes `MEDIA_BOXTYPE`. I'm keeping the if/else chain rather than reworking it into a switch or a lookup table, because this is a readability pass and it should be easy to check that nothing moves.

Each name has to carry exactly the value its literal had, so `MEDIA_BOXTYPE` is 0 and so on. This matters because the XML parsing probably still produces these integers, and I need to check how `bboxtype` is declared and assigned there. The same cleanup goes into the alignment and rotation defaults (`Align.CENTER`, `RotateOrient.NONE`) and into the `DocInfo.Trapped_*` values. A test should confirm that each configured box type still selects the same box, and that media remains the default.